The formula tests are hard to read and keep in step with the other UI test classes. Every test class carries its own copy of the reflection-based click helper. Each test repeats the same setup: saving and restoring the number format, filling the four boxes one by one, and closing dialogs around the calculate button. Cleanup also differs between tests, so a chosen unknown can leak into the next test. The test for items without a solver still picks group 12 items that the dispatcher now routes to a solver. I want short, uniform tests that clean up the same way and check an item that really has no solver.

Today FormulaTests defines its own private Click, which finds the control's non-public OnClick through reflection and invokes it. CalculatorTests and PanelsTests each carry the same method. PanelsTests also has a ShowAround, and CalculatorTests a near-copy called ShowModePanel. I am moving these into shared test code that all the classes reach, probably next to ModalDialogs. This class then drops its copy and its System.Reflection import and calls Click from there. I still need to confirm that the shared Click has the same signature, so main.CalculateButton and other controls keep working.

Inside the class the bodies repeat three patterns. The first is the save, set to "0.###", Try and Finally restore dance around NumberFormat. The second is four assignments to EquationInput10, EquationInput1, EquationInput2 and EquationInput3 in that order. The third is ModalDialogs.Closing wrapped around a click on the calculate button. I will add three private helpers for these. One types a ParamArray of strings into the boxes in that order, so a shorter list simply leaves the later boxes alone. One presses calculate while closing any message. One runs a lambda of steps under the "0.###" format. I prefer a helper that takes an Action over an xUnit fixture or constructor and Dispose pair, because several tests here must not run under that format. ALetterInABoxShowsTheErrorInTheAnswers never sets it, and the "12.00" test lower in the file clearly expects a different format.

The wrapper's Finally should also call Unknown(False, False) before restoring the format. Today only some tests reset the solve-for flags. FirstFormulaShowsItsBoxesAndSolvesWithSteps and AnEmptyBoxCountsAsZero do not. Since the classes share the MainForm collection, a leftover SolveForFirst could change how a later test behaves. Resetting the flags in every wrapped test costs nothing and removes that risk. The assertions themselves stay as they are: "100", " + 100", " + 11", "12", "3", " + 11.2" and the error caption.

ItemsWithoutASolverChangeNoBox is the real correctness issue. Its comment says group 12 items 18 to 22 have a layout but no solver of the same shape. The dispatcher now routes those step-label items to RecalculateValue, and the new dispatch tests pin that down by solving group 12, item 17, to "24". So Pick(12, 18) no longer tests what its name claims. I will switch it to group 14, item 0, and describe it as a group that is not routed to a solver. It is worth checking that group 14 really has a child at index 0 and stays unrouted.

In the same test I will type "5" and "1" instead of "unchanged" and "1", and assert the first box still reads "5". A letter in a box takes the error path that ALetterInABoxShowsTheErrorInTheAnswers covers. That path might leave the box alone for reasons unrelated to routing. With numeric input, an unchanged box more probably means no solver ran. The explicit Try and Finally around Unknown stays, because this test does not use the format wrapper.

The lower test that expects "12.00" gets the same typing and calculate helpers but keeps its own Finally. The test I most want pinned down is the no-solver one. It should fail if group 14 ever gets a solver, just as the new dispatch tests should fail if group 12's step-label items lose theirs.